When the loading plane closes, it still remembers the level it was loading. That stale name lingers into the idle period and can leak into the next load. This matters most when several loads run back to back, for example from the main menu with transitions in play. Closing the plane should leave no pending level behind.

The plane has two exit paths. The first runs when a big level has loaded and the player clicks to continue. The second is the early return when no level is loading and m_bigLevel is false, which is how small levels close at once. Both paths set m_isPlaneShown to false and fire Closed. Neither resets m_nextLevelName, so the name of the last destination outlives the load it belonged to. Whatever reads that field later probably sees a finished load as still pending. I can't yet say exactly where that bites, so I'll check the readers.

I'd rather clear the field on close, next to m_isPlaneShown, than only overwrite it when the next load starts. That way "plane not shown" and "no next level" always hold together, on both paths. I reset it before Closed fires. So I need to confirm that no Closed subscriber still expects the name there. Tests should load from the menu several times in a row with transitions set and get the right scene each time. They should also check that a small level closes at once, that a big level closes on click, and that the plane ends up hidden with timeScale back at 1 in both cases.